Under Mono on Linux the About box has two problems. Its buttons are cut off at the bottom. Its link does nothing, because starting a URL through the shell fails. The dialog should keep its designed layout, and the link should open in the default browser as it does on Windows.

frmAbout hands its configured link to Process.Start with a ProcessStartInfo, which means it goes through the shell. On Mono 6.8, a document or web address fails before Mono's own xdg-open handler is ever tried, and a Win32Exception comes back instead. The shared helper StartShell in UtilityComp.GaltaRio catches that failure only when the start uses the shell and the platform is Unix, then passes the target to xdg-open directly. I call it here instead of patching this form alone, so that frmHome, frmMain, the exports and the mail button all behave the same way. On Windows nothing changes, because the fallback is only taken on Unix. A test can put a fake xdg-open first in PATH that writes down its arguments, and then check that the link's target reaches it.

The layout problem comes from Mono. When the caption is set after ControlBox = False, Mono takes the title bar's height out of the client area, and the buttons get clipped. I override OnTextChanged to remember ClientSize, call the base, and put the size back. I do this only before the handle exists, so that a caption changed at runtime does not force a resize.